Checking whether an OLE DB contact source's file has changed, and mapping a connection string to a file path, currently requires building an OLE DB connection object just to read the data source. Only the file path should be taken from the connection string, without any OLE DB connection object.

Right now the method that compares the source file's LastWriteTimeUtc against dateTimeUtc wraps a new OleDbConnection in a using block, only so it can read connection.DataSource. ConnectionToFilePath does the same. The comment already admits the connection is never opened, so the object is pure overhead. It also ties path lookup to constructing an OLE DB connection, which depends on the provider stack. What I want is just the "Data Source" value. DbConnectionStringBuilder parses the keywords generically and needs no provider, so I use it in both places and read the value through its "Data Source" indexer.

Edge cases. The indexer throws if the key is missing, whereas OleDbConnection.DataSource probably returned an empty string. In the timestamp check, any exception is probably caught by the surrounding try, but I should confirm that. ConnectionToFilePath has no such guard, so its callers need a look. The builder's lookup is case-insensitive, which matters when the string uses a variant such as "data source". A test should pin down the exact path extracted from a typical Jet/ACE string, including one with quoted values.